When a PVE mission is won, it is reported to RoundResult as Continue. RoundResult counts anything but TeamA_Win as a Team B win, so a cleared mission is recorded as lost. A won mission should count as Team A's win, so that the game-over path and its rewards follow.

Right now the mission's completion handler sets State to MissionState.MSOver and broadcasts BOTMsg.BotResult, sending GameResult.Continue for a win and GameResult.Quit for a loss. RoundResult sets PhotonTool.round.winTeam to FightTeam.TeamA only when the result is GameResult.TeamA_Win. Every other value counts as a Team B win, and the existing comment even says so. That means a won mission ends up with Team B as the winner. The fix is to send TeamA_Win for a win and keep Quit for a loss. I am leaving RoundResult alone and not teaching it to treat Continue as a win. Continue is probably still used by other round flows, and reading it as a win here could misread them. I also need to update the comment in RoundResult so it no longer mentions Continue.

Other listeners on BotResult may still check for Continue, so that needs a look. A test should start the PVE map from the menu and clear a wave. It should then check that the mission counts as won, GameOver reports it, and the gold and bag rewards actually grow.